The client pins the expected SHA-256 of the bundled proxy binary. That binary is being replaced with a newer build, so its hash no longer matches the pinned value and verification would reject it. The pinned value needs to match the new binary.

The class in the Quaratra namespace holds constants for the tunnel setup. These are the host, server IP and WebSocket path, plus two pinned hashes: BinarySha256 for the proxy executable and WintunSha256 for the Wintun driver. Probably some verification step compares a file's computed digest against these strings before launching it. The stopwatch field suggests that step is timed. Because the shipped binary changes, the old BinarySha256 value would make that comparison fail.

The simplest fix is to replace only the BinarySha256 string with the digest of the new binary. Wintun is not changing, so WintunSha256 stays as it is, and the host, IP and path remain untouched. The new value has to be computed from the exact file that ships, since any rebuild or repackaging changes it. The binary itself and any packaging or manifest that references it are probably updated alongside, which I still need to check. A test should hash the bundled binary and assert it equals BinarySha256, and do the same for Wintun.